The admin page that cancels a booking is broken. It tries to delete only when no id is passed, and it reads the key from ViewState instead of the request. Both messages also report success. The page should delete the booking named by the id and report success or failure truthfully.

Right now the page checks string.IsNullOrEmpty(Request["id"]) without a negation, so deletion runs only when the id is absent. When it runs, it builds the Guid from ViewState["key"] rather than from the request, and that has probably never been set on this GET-driven page. The result handling is also wrong. Both branches write twice to litTitle, so the second message overwrites the first and litContent never gets filled. The failure branch copies the success text word for word, so a failed delete still reads as a success.

The fix is to invert the check, pass new Guid(Request["id"]) to BookingBLL.Delete, and fill litTitle and litContent separately. The failure text should hint that the booking may already be gone and that the user should refresh. A malformed id would still make the Guid constructor throw, and a missing id leaves the literals untouched. Neither case is handled here, and both are worth a look. A test should check three things: a valid id deletes the booking and shows the success texts, a second call for the same id shows the failure texts, and a request with no id deletes nothing.